Billing items with a 717-prefixed fee code can come out with zero or negative quantities, and a same-day stay gets a billing period that starts after it ends. Quantities should stay within a sane range, and the period should stay on the stay's day.

Right now, for a fee code starting with "717", dVon is set to the day after admission and dBis to the discharge date. lAnzahl is the day difference minus lToB. The comment already admits the count is not limited to 1..1000, so short stays or a large lToB give 0 or negative units. When admission and discharge fall on the same day, dVon ends up one day after dBis, which gives an inverted period. I'll clamp rather than reject the item: if dBis is before dVon, pull dVon back to dBis. If lAnzahl is below 1 or above 1000, set it to 1, which probably matches how other fee types treat out-of-range counts and avoids dropping the item.

A test should cover a same-day stay (dVon equals dBis and one unit), a stay where lToB exceeds the days (one unit), an ordinary stay such as days 1 to 5 (unchanged count), and an excessive count over 1000 (one unit). I'll also update the comment to describe the new rule.